Clients of the service contract have no way to change the container code recorded on an existing task. When a container's code is entered wrongly or changes after the task is created, the task stays out of step with reality. The only option is to cancel and recreate it. We want an operation that takes the task id and a new code and reports whether the task was altered.

The service interface already has task operations such as TaskCancel, which takes a Guid id and a force flag and returns bool. I'll add a sibling operation next to it in the same style. It gets an OperationContract, Description attributes on the method, return and parameters, a Guid id, a string code, and a bool return meaning "task was altered". The implementation probably needs to find the task, reject unknown ids by returning false, and persist the new code. Whether an empty or null code is allowed still needs a decision in the service. Tests should cover an existing task being updated, an unknown id returning false, and the stored code actually changing.

There is also a naming clash to settle. Both Types.Container, the state container held in bins and reorganize blocks, and Types.Transport.Container are visible here, and ReorganizeBlock now carries Types.Container as a DataMember. I'll alias Container to the transport type, because operations carry the wire container. RackAddReorganizeAddress then spells out Types.Container, which keeps it matching what the reorganization repository stores. The implicit conversion from Types.Container to the transport type remains. Any implementations of this interface need to be checked for the new parameter type.